The main menu has a separate Time Attack button, while the Play button always reads a classic-mode flag that nothing on the menu lets the player change. Players should pick classic or time attack with one menu control, and Play should start whichever mode is chosen. Continuing or replaying a time attack run should keep the time attack soundtrack.

Right now `PlayButton` loads NormalMode or TimeAttackMode based on `SessionGameData.sessionGameDataInstance.tooglePlayModeClassicMode`, and `AnalisisPlayMode` logs `playing_classic_mode` from the same flag. The menu offers no way to flip that flag. Time attack is only reachable through a `LevelButton` that loads the scene directly and skips the Play analytics. I want a small MonoBehaviour on the main menu that negates the flag when clicked, and I want to drop the TimeAttackButton. Then one Play path covers both modes and the analytics stay correct. The flag lives on the session instance, so the choice probably persists across a MainMenu reload. A second toggle press after reloading should return to classic, and the menu test should check that round trip.

Tests that reached time attack by loading the scene or pressing TimeAttackButton now need to go through toggle plus Play instead. Time attack runs now start from the menu. That makes me want a test that runs a round, dies, takes the extra ball and continues. It should check the "music: soundtrackTimeAttack" output, check that `Clock.timeAttackTime` sits between 29.9 and 30, and check that Replay also plays that soundtrack. Whether continue and replay choose the soundtrack from the flag still needs a look.